In the enum-to-bool converter's Convert method, the string form of the bound value sits in a local named val. The name is vague, and it sits right beside parameterStr and the list-matching lambdas, which makes the comparison logic harder to read than it needs to be. Please give it a descriptive name. Matching for comma lists, pipe lists, enum flags and plain strings must behave exactly as it does now.

Today Convert returns false early in some case, then turns value into a string held in val. If parameterStr contains a comma, it splits on commas, drops empty entries, and returns true when any entry equals val, ignoring case. Otherwise, if it contains a pipe, it does the same with pipes. After that comes an enum branch that works from value.GetType(). The last fallback is a case-insensitive string.Equals of val against parameterStr. The only problem is readability. The name val says nothing about what it holds, and it shows up in three places, two of them inside lambdas whose parameter is p.

I'll rename val to valueText at its declaration and at all three uses. That pairs it clearly with parameterStr without touching that name. This fits the same cleanup of opaque locals in the font list, FontFace and ListViewBase code. Nothing else in the method changes: not the comma-before-pipe order, not the OrdinalIgnoreCase comparisons, not the enum flag path. Existing tests should still pass unchanged. They should cover comma and pipe lists, a parameter holding both separators, a differing case, and the plain-string fallback.